Protocol values such as the broadcast device address 0xFFFFFFFF, the default password 0, the 0xEF 0x01 header bytes and the packet length bounds are written as bare literals in many places. Any change to one of them has to be repeated everywhere, and the copies can drift apart. Each value should be defined once and used consistently across the fingerprint library.

The module's transport-only constructor chains to the address constructor with a literal 0xFFFFFFFF, and VerifyPasswordAsync defaults its password to a literal 0. The same literals show up as default parameters in the system service, the static facade and FingerprintDevice, so four signatures each carry their own copy. The packet builder, framer and checksum code also repeat the header bytes, the 9-byte prefix and the length bounds of 3 and 4096. I'm pointing everything at one shared constants class, with DefaultDeviceAddress and DefaultPassword covering this file. Optional parameter defaults must be compile-time constants, so these have to be const fields, not static readonly.

This changes no behaviour. The values stay identical, and the doc comment that mentions 0xFFFFFFFF still describes them correctly. The password is still encoded high byte first. A test should check that the default constructor targets address 0xFFFFFFFF and that VerifyPasswordAsync with no argument sends a zero password on the wire.